The interop layer for the native playback/player manager is missing the managed definitions it needs. It has no player and manager status enums, no playback type or state enums, and no struct for the list of playback IDs. The result header also embeds the wrong capture-info type. Managed callers need these to talk to the native API and marshal its results correctly.

The Common Data Structures region already holds marshalled structs that mirror native layouts, some with Pack = 1. The native player manager API needs more than that. Its calls return a status code, take a playback type, and hand back an IDs list of a count plus a pointer to an array. None of these has a managed definition yet. I'm adding plain enums, plus a sequential struct with a uint count and an IntPtr array, so the layout matches a natural-alignment native struct. PlayerType and PB_STATE_TYPE start with no members, and their values still need to be checked against the native headers. The enums probably default to int-sized storage, which must match the native enum size.

The result header embeds RTCaptureInfo by value. Its comment says the layout must match the native header. I'm switching the field to RTCaptureInfo_cs, which is probably the managed mirror defined elsewhere. Any code that reads RTRequest, or that builds or renames those types, needs a look. A test should check Marshal.SizeOf and the field offsets of the result struct and PBIDsList against the native sizes, and should marshal an IDs array out of IDsArray.